The weapon section of the become-stronger window should list the player's career weapons best quality first. Right now they appear in raw config order, so a weaker weapon such as the Iron Bow can come before the Steel Bow. Players should see the strongest option at the top.

In the setup code the list is created empty and then sorted right away with m_WeaponConfigList.Sort(Compare). Only after that does the loop fill it with the career's weapon configs. Sorting an empty list does nothing, so the entries stay in the order the config loop gives them. The Compare delegate is probably meant to order by quality with the best first, but it never touches any entries. The fix is to move the sort call to just after the loop, once the list holds data. I want to keep the existing comparer rather than add an ordered insert or a LINQ OrderBy, because the comparer already holds the intended rule. The early return on a null roleData comes after the lists are created but before the loop, and stays as it is. Weapons of equal quality have no clear order, since List.Sort is not stable.

A test should open the window, reset it and call setList. It should then check that the first two bag slots in the grid line hold 20002 (the Steel Bow, quality 3) before 20001 (the Iron Bow, quality 2).